Garage folders of the cosmetic-selection kind open empty. Nothing fills their list of items, even when the folder names a shelf or asks for its family's stock or add-on shelves. The garage folder for each cosmetic family should list the items it is set up to show, from its own shelf and the family's shelves, in a stable order by family and ID. That way players can browse and pick cosmetics.

Today Awake on GarageFolderStructure only handles the DLC badge. A folder with showDLCBadge flagged in the inspector asks the signed-in user whether DLC 5 is owned, and otherwise returns early. So cosmeticsToShow never gets items, and a cosmeticSelection folder shows nothing. The wardrobe now provides GetShelfs(type, ShelfType) for the loading, dlc and display lists of each family. That lets the folder gather its shelves without reaching into the wardrobe's fields.

I'll fill the list at the very start of Awake, before the badge's early return, so folders without a badge still get populated. The early return comes only if the type isn't cosmeticSelection. I add shelfToDisplay when it is set, then the family's loading shelves if populateWithCosmeticShelfs is set, then its dlc shelves if populateWithDLCShelfs is set. Then I sort with CosmeticItemBaseComparer.

The risk is ordering. CosmeticWardrobe.jw is assigned in the wardrobe's own Awake, so the wardrobe probably has to exist before these folders wake; that needs a look. Calling PopulateCosmetics twice would duplicate items, since it only appends. A test should check that a folder with both flags lists stock and add-on items in sorted order, and that a non-selection folder stays empty.